On the deal page, the four stage buttons (Assigned, Working, In Tub, Capped) and the stage icons do not follow the deal's stage. When a deal moves to a new stage, the button backgrounds and the icon shapes and colours keep showing the old stage until the whole deal is reloaded or replaced. Only the icon margins update. The page should redraw every stage-driven visual as soon as the stage changes, so the highlighted stage always matches the deal's real state. Moving a deal into In Tub should also require a non-empty calendared unit.

Each of the four stage buttons gets its style from FilledTonalButtonStyle. Its Background is set through a binding to DealStageUnifiedConverter with a "Background|<stage>" parameter, and the stage parts are Assigned, Working, In Tub and Capped. The binding path is just "Deal". The comment above the first button says so directly: the colour is recomputed only when Deal itself is replaced or raises a change for "Deal", and a stage change inside the same Deal leaves the button as it was. The stage icons have the same split. Data and Foreground bind to "Deal", while Margin already binds to "Deal.Stage".

That split explains the symptom. As I understand the page, its Deal is the deal's bindable, and it raises a change for Stage when the stage moves. It does not raise one for Deal as a whole. A binding whose path ends at Deal therefore never sees the stage change. Only bindings whose path reaches Stage get notified, which is why the icon margins move and nothing else does.

I am pointing the binding path at "Deal.Stage" in all four button bindings, and in the icon Data and Foreground bindings in both places the icons are built. One option is to keep the "Deal" path and make the view model raise a "Deal" change on every stage move. I am not doing that. It would refresh everything bound to Deal for a change that touches one property, and it would depend on every code path that changes the stage remembering to raise that change. Binding to the property that actually drives the visual is narrower, and it matches what the Margin binding already does. The converter and the parameter strings stay the same, including "In Tub" with its space, which must still match the converter's spelling exactly.

The main consequence is that DealStageUnifiedConverter now receives a stage value for Background, Icon and Stroke requests, not a Deal. The old comment on the Margin binding said the converter had to handle both input types, so it probably already accepts a stage. I still need to check that every request kind, Background in particular, works from a stage alone and does not reach into other Deal members. If it used anything beyond Stage, this change would break those requests. Once nothing passes it a Deal any more, the comments that describe the Deal-versus-Stage split are wrong, so I am rewriting them or dropping them.

Edge cases. If Deal is null, the path "Deal.Stage" cannot resolve, and the converter may get nothing or fallback behaviour instead of a null Deal, so I want to see what the buttons look like before a deal loads. Separately, Deal.CanMoveTo allows InTub whenever Tub?.CalendaredUnit is not null, so an empty string counts as calendared. I am tightening that check to require a non-empty value, because an empty unit should not let a deal move into In Tub.

A test should change the stage on the same Deal bindable, without replacing it, and assert that the matching button's Background and the icon's Data and Foreground update. The non-matching buttons should keep or revert to their non-stage look. A converter test should feed each stage value with each "Background|", "Icon|" and "Stroke|" parameter, including "In Tub". CanMoveTo(DealStage.InTub) should return false for a null Tub, a null unit and an empty unit, and true for a non-empty one.